On the supplier return form, if I save a new return, then delete one of its lines and save again, the second save fails with an error and the line stays in the database. Deleting a line after the first save should work, and the next save should remove it.

After the header is saved, the save code loops over every row in waybillsData.SupplierReturnLines and sets DocId to supplierReturnsRow.Id. This repoints lines that still carry the header's old Id. A line deleted after the first save is still in the table, but its RowState is Deleted. Writing DocId to a deleted DataRow throws, so the save ends with the error and the deletion never reaches supplierReturnLinesTableAdapter.Update. I skip deleted rows in that loop. Their DocId needs no fix anyway, because only the row's key matters for the delete. I keep the loop over Rows.Count rather than filtering with Select, which keeps the change small.

The method that calls EndCurrentEdit on BindingContext[supplierReturnsRow] runs before the header row exists. It should probably return early when supplierReturnsRow is null. A test should save a return, delete its line, and save again. It should check that no error box appears, that the party's rest is back to 10, and that no negative GoodsDocLines remain.